JSON wrapper classes, such as the MpsExclusion wrapper, make ExclusionType and OsType throw NotSupportedException. Because these properties override virtual base members, code holding a base-class reference also hits the throw. That includes base Equals, ToString and serialization. Only wrapper-typed access should throw.

Today the MpsExclusion wrapper declares ExclusionType and OsType with override. Because they override virtual base members, virtual dispatch sends every read to the throwing getter. That holds even when the caller holds an MpsExclusion reference, such as the base Equals, GetHashCode, ToString or a serializer. The existing comment even admits this. Hiding with new instead of override keeps the throw for anyone using the wrapper type directly, while base-typed callers see the base implementation.

I'm not removing the throwing members, because they still signal misuse on the wrapper type. I drop the stale comment that describes the old behavior. The same pattern exists in the other wrapper classes, so they get the same override-to-new switch and comment cleanup. I should check whether anything relies on polymorphic access to these properties through the base type. A test should pin two things. Reading ExclusionType through an MpsExclusion reference to a wrapper doesn't throw. Reading it through the wrapper type still throws NotSupportedException.